The embedded quote page gets a broken URL whenever the security name contains characters such as spaces, ampersands, hash signs or non-ASCII text. Then the page shows the wrong name or loses later parameters like the theme. The name should reach the page intact for any security.

Right now the URL for the browser is built by interpolating `name` straight into the query string, next to `code`, `market` and `theme`. `name` comes from `realTimeData` as the `security_name` field. Security names can hold spaces, `&`, `#`, `+` or Chinese characters. An `&` or `#` cuts the query short or starts a bogus parameter, so `theme` can be lost or misread. The other characters leave their decoding to the browser. `name` can also be null when the lookup yields nothing, since it is read with `as string`.

I'll wrap the value in `Uri.EscapeDataString` and fall back to an empty string when it is null. That encodes exactly one query value, which is what I want. Escaping the whole URL would mangle the `&` separators. Code, market and theme are probably plain tokens, though that is worth a check. The equality check against `_cefWinformBrowser.Url` should still skip renavigation, but only if the browser reports the URL back in the same escaped form; that needs a look. A test should cover names with `&`, spaces and non-ASCII characters, and a null name.